In the headless test host, a list screen's cards cannot be used. The World Tour chooser, the player list and the store build their cards from one template card and lay the copies a quarter of the screen apart. The template's buttons and pictures are put wherever the next free screen spot happens to be. A click aimed at a given card's button, such as choosing the second tour (Sandstone), may therefore not land on that card's button. A test should be able to pick a specific card by its button and see the tour, its name and the saved mode follow.

Today Place gives every GUITexture the next cell of a grid: 16 columns, with rows wrapping at 24, numbered by a global buttonCount. That keeps every tap target distinct for ordinary screens. A list, however, clones its template card and shifts each copy 0.25 across the screen. The template's buttons then sit at arbitrary grid cells, and the shifted copies land on top of other screens' spots or drift off the card. A tap meant for card two's button reaches the wrong thing or nothing.

I want the template to say where its strip lives. A Strip(row) mark on the template Node does this. When Place runs, it walks up from the object through its parents and looks each one up in b.nodes, stopping at the first node whose stripRow is above zero. For something inside a strip, it uses x 0.125, which is the centre of the first 0.25-wide card. Pictures go at the strip's row. Each MyButton gets a row counting up from the strip's row itself through stripButtons, so the first button shares the pictures' row. The copies then line up horizontally and never share a cell. To keep ordinary spots clear of these rows, the general grid now wraps at 18 rows instead of 24, leaving rows 18 and above for strips. The table marks ChooseSet at 18, ChoosePlayer at 20 and the store at 22. A strip with several buttons must not climb into the next strip's rows, and all rows stay below 24, so the top spot is still on screen. A row of 0 can't mark a strip, which is fine because rows below 18 are the grid's anyway.

Place now needs the Build, so both callers pass it. In the helper that makes a single object with an engine type and a script, Place has to move after the script is added. Otherwise the MyButton check sees no button and the button takes the picture row. Make already adds all types before placing.

The test should save HasChoosePlayer and an unlocked WorldTourLock_1 beforehand, using a small way to write prefs up front. It should click the second ChooseSetItem's choose button, since the first active card is the template. Then it should check that the tour name reads Sandstone World Tour 1000, that the match scene loads, and that WorldTourMode is saved as 1.